Some local names in the drag code are misleading. The request field named Body holds an index into carcass.AllBodies and not a body, yet the grant path sits it beside a real Rigidbody also called body. In the drag setup, the grip-picking locals are named as if the rigidbody always came from a ray hit, though PickGrip can also fall back to the nearest body. In the speed helper and the anchor step, "shown" and "grip" name a blend fraction and a hand target. Rename these so each name says what it holds. Behaviour must stay exactly the same.

The Request struct carries an int field called Body. Its doc comment says it is an index into carcass.AllBodies and is -1 when the body was not found. Where the grant is handled, that field is read next to a local Rigidbody named body, giving "request.Body" beside "body". That invites someone to treat the int as the rigidbody. Renaming the field to BodyIndex fixes this, and the bounds check against bodies.Length then reads as what it is.

In the setup path, PickGrip fills two outs that are currently called byRays and rayGrip. The nearestIfMissed argument means the rigidbody can come from the nearest-body fallback and not from a ray, so those names are sometimes wrong. I'll call them picked and pickedGrip, which holds whichever way the body was chosen. Those two locals feed Array.IndexOf and InverseTransformPoint when the request is built, so both uses get the new names. The null check that triggers the "nothing to hold on to" refusal stays the same.

The speed helper stores an InverseLerp result in "shown", but it is a 0–1 position between DragSpeedSmall and DragSpeedLarge. "along" describes it better, and it matches the comment's "20% of the way". In the anchor's physics step, the local "grip" holds DragSession.HandTarget(Player), which is the hand's target and not the grip point on the carcass. I'll call it "hand".

Everything here is a rename, so nothing about behaviour should move. The field is internal, so I need to search the project for any other reader of Request.Body, such as logging, resend, or a network serializer, before I rename it. A serializer that names fields by reflection would be the only risky case, and that still needs a look. Tests that already cover the speed curve (for example DragMaxSize 2 at share 0.5 landing 20% of the way) and the fallback to the nearest body when the index is -1 or stale should pass unchanged. If that fallback case has no test, it's worth adding one: the index is out of range, IsLiveBody rejects the body, and Begin's nearest-body substitution is used.